Role gift bags a player has received are lost when the game restarts. Once a bag is recorded with AddRoleGiftBag, CheckRoleGiftBag should still report it after the user data is saved and loaded again. Otherwise players may be offered bags they already claimed, or lose track of ones they have.

In memory, UserData keeps received role gift bags in roleGiftBagList. The save path writes a JSON object with properties such as the unlocked role ids and the task list, and the load path reads those properties back. Neither path covers roleGiftBagList, so a freshly loaded UserData always starts with that list empty. I plan to follow the pattern already used for alUnlockedRoleIds. On save, I write a "RoleGiftBagList" int array only when the list is non-empty. On load, I read it only if the key exists and the value is an array. Because of that guard, older save files that lack the key still load cleanly and simply leave the list empty.

The persistence round-trip test already compares SwimM, EatFY and the TaskList count between the live user and a Fresh("UserData") instance. I'll extend it: call user.AddRoleGiftBag(3) before reloading, then assert that CheckRoleGiftBag(3) is true on the reloaded object. That pins down that the saved list really survives a reload. I also need to check whether AddRoleGiftBag triggers a save on its own. If it doesn't, the test may need an explicit save before reloading.